On the color picker screen, the ring marking the selected fill color stays a fixed small size. The outline color marker grows and shrinks with the screen ratio. At higher resolutions the fill marker looks tiny and mismatched. Both markers should scale the same way.

In ColorScreen the fill marker is drawn with clrSpaceRing at pos1, which is playerDef.fillClrPos offset by clrSpacePos1. The rect is centered by subtracting 5 from each coordinate and is a flat 10 by 10 units. The existing comment says so: this marker is unscaled while the outline marker below scales with ratio. So on any layout where ratio is not 1, the two markers look different, and the fill marker probably drifts off-center relative to the scaled color space texture. The fix is to multiply the half-size offset and the width and height by ratio, the same factor the outline marker uses. That keeps the ring centered on pos1 at every scale.

I'll keep the center at pos1 and leave the hit-testing through clrSpaceInRect1 as it is. The comment also needs updating so it no longer describes the marker as unscaled. A check should confirm that at a ratio other than 1 the two markers render at the same size and stay centered on their chosen points.